Captured images and merge output are named with a hard-coded backslash between the capture folder and the file name. On systems where the backslash is not a directory separator, captures land in a wrongly named file beside the folder instead of inside it. The merge dialog's duplicate-image check builds paths the same way, so it can miss real duplicates. Capture, merge and duplicate-detection paths should use the platform's own separator. The overlay drawing should keep skipping the guide line and ruler when none is set, now that these settings use the project's own enum types.

The capture path in the controller builds el.Filename with String.Format("{0}\\{1}-{2}", …) for all three naming types: Number with the five-digit counter, Time and DateTime. The merge dialog does the same for its Merge- names, for the save-file result and for the duplicate check against list items. On Windows this works. Elsewhere the backslash becomes part of the file name, so the capture goes into the parent directory as one oddly named file and never into CaptureTargetFolder.

I could rewrite each site as Path.Combine(folder, name + "-" + suffix), but that changes every call's shape. Passing Path.Combine("{0}", "{1}-{2}") as the format string gives the same template with the platform separator. It keeps the argument order, the counter's post-increment inside the lock and the extension appended afterwards exactly as they are. The placeholders are plain relative segments, so Path.Combine only joins them, and the folder text is substituted later, so braces or separators inside it are not interpreted by Path.Combine. One thing stays as it is: a folder that already ends in a separator still produces a doubled separator, just as the old literal did. I use the same form in the dialog so the duplicate comparison matches what capture writes.

The overlay block still compares el.GuideType and el.RulerType with GuideLineTypes.NONE and RulerGuideTypes.NONE. Those types are giving way to the project's own GuideLineConstants and RulerConstants, whose None is value 0, so the checks switch to those names. I still need to check that the element fields and OverlayRenderer signatures use the new types. A test should confirm that a Number-named capture equals Path.Combine(folder, name + "-00042") for counter 42 and that the counter then reads 43. It should also confirm that None draws no guide line or ruler.